In `ShowToast` the local holding the chosen icon name is called `str`, which says nothing about what it holds. The same is true of other vague locals across the views and view models. The variable should get a descriptive name so the toast code reads clearly. Behaviour must not change: the same icon and message still appear.

`ShowToast` maps `dto.Icon` to one of three image base names: "成功小" for Success, "未检索" for Failed, and "提示" otherwise. It builds a component URI under Contents/Dialog with that name plus ".png", sets `toastimg.Source` and `toasttext.Text`, then restarts the `showToast` storyboard. The variable `str` holds only the base name, not the full URI, so I'll call it `icon`. The sibling toast views hold the full path, so `iconUri` or `imagePath` fits those better.

This is purely a rename, so the ternary, the URI string, the `story.Stop(this)` before the source swap, and `Begin(this, true)` all stay exactly as they are. The other views get similar renames, such as `flag` to `connected` and `re` to `rect`. Any casts removed in those files should be checked to confirm they produce the same values. No new test is really needed. If one exists, it should pin down that each `AlterIcon` value still resolves to the same image, and that the message text shows.